The gunsmith menu code is hard to read and easy to misread. The ammo-crafting handler stores the number of weapon parts it charges in a variable called WeaponCost. The camo tint handler has a captured variable whose name differs from a loop local only by case. The ammo-crafting menu entry tests a bare numeric weapon hash with no hint of which weapon it is. The category-removal loop also does extra work that looks meaningful but is not. I want these names and checks to say what they mean, with no change to what players see, pay or get.

This is a readability pass over the gunsmith code. Every edit has to keep runtime behaviour exactly as it is. The ammo-crafting Activated handler switches on the weapon category and sets a parts cost and a round count. Pistols cost 1 for 10 rounds. SMGs, Rifles and MGs cost 3 for 30. Shotguns and Snipers cost 4 for 10. Heavy costs 5 for 200. The cost variable is named WeaponCost, which sounds like the price of the gun, not of a batch of ammo. I'll rename it to AmmoCost. The comment above the Selected handler says the displayed cost must mirror those values, so it has to name the new variable too, or it points at nothing. The numbers and the comparison against the WeaponParts count stay exactly as they are.

The condition that decides whether ammo crafting is added uses weap.Value.Hash == 1119849093. The comment explains that one Heavy weapon is exempt because || binds looser than &&, but the number alone doesn't say which weapon. That hash is the Minigun's. I'll cast the hash to WeaponHash and compare it against WeaponHash.Minigun. The value is positive, so the cast to the enum keeps the comparison the same. I'm deliberately not adding parentheses or rewriting the precedence. The existing comment documents the current grouping, and changing it is a behaviour question, not a cleanup.

In the camo tint section, a captured WeaponComponent named currentCamo sits beside a per-iteration WeaponComponentHash named CurrentCamo inside the same handler. The two differ only by case and hold different kinds of thing. I'll rename the captured one to activeCamo, since it holds whichever camo component is currently Active on the player's weapon. It is then used to read and set the tint index through GET_PED_WEAPON_COMPONENT_TINT_INDEX and SET_PED_WEAPON_COMPONENT_TINT_INDEX. Charging still happens only when the current tint index differs from the chosen one. The null reset at the start of each activation stays. In UpdateGunsmithSecondary, gtype_comp is just the result of Get_GB_Type, so I'll shorten it to gtype. The CanDraw expression keeps its logic.

The loop that removes a weapon's submenu entry saves weap.Value.g_weap into a temporary, calls weaponMenu.Menu.Remove(item), then writes the temporary back. The comment claims this lets the same menu object be re-added later. Remove is called on the parent menu's item list, and I can't see any way for it to reassign a field on our own weapon data object. So the save and restore appear to be a no-op, and I'll drop them together with the misleading comment. The part that really matters stays: iterating over a ToList() copy so the collection isn't modified during enumeration. I should still check where g_weap is re-added, to confirm nothing depended on this.

The same kind of cleanup goes on in the neighbouring files. WorbenchSMenu is being renamed to WorkbenchSMenu, so I need to find and update every reference to it. maxReached held the opposite of its name and is becoming belowMax. shouldDecremenet is a typo. The vehicle timers are becoming LastVehicleSpawnTime and RepairStartTime. The doubled assignment RepairingSteps = RepairingSteps = RepairSteps.None is collapsing to a single one. None of these should change behaviour either.

Testing is mostly about showing that nothing moved. Crafting ammo for each category should still deduct the same number of parts and add the same number of rounds. A failed purchase with too few parts should change nothing. The Minigun should still have the ammo-crafting entry, other Heavy weapons and Melee should not, and every other category should. Buying a camo tint should still charge only when the selected index differs from the current one, and should set the badge on the chosen entry. Removing a category's weapon submenu and then bringing it back should still show a working menu.